In the scenery test setup, the roaming enemy is created with its default step distance, so a single roam step can carry it far across the test scene, into neighbouring enemies or out of the area the tests expect. Its per-step roam distance should be limited so the scene stays predictable and the tests stay stable.

The setup places a Guard at x 60, a Roamer at x 150, and patrol enemies starting at x 90 and spaced 30 apart for each patrol mode. The Roamer gets no configuration beyond being added through Scenes.Behave, so it uses whatever default EnemyBehaviourRoam has for maxSingleStepRoamDistance. If that default is large, probably relative to the roughly 30-unit spacing here, one step could send it onto the patrol enemies or away from where later checks look for it.

I will set maxSingleStepRoamDistance on t_Roam to 7 right after it is created. That keeps each step well under the gap between entities and touches only this test. Changing the component's default would affect real gameplay, so I am not doing that. Before relying on this I still need to confirm the field is public and writable on EnemyBehaviourRoam. A test should check that the roamer stays near its start point over a few steps.